The wiki user control's upload area does not tell users the largest file they may upload. Users only find out when an upload fails. The control should show the maximum upload size, formatted the way the page formats sizes, inside the localized "max file size" message.

Today the control has a helper, GetSizeString(long size), that runs whatever size it is given through the page's GetUserFriendlySizeFormat delegate. When no delegate is set, it falls back to size.ToString(). The markup would have to find the maximum upload size on its own and wrap it in the right text, and nothing ties the two together. I'd rather have the control produce the whole sentence. So I'll turn the helper into a parameterless GetMaxFileSizeString. It reads WikiBasePage.MaxUploadSize, formats it the same way, and puts it into WikiUCResource.editWiki_MaxFileSize through string.Format.

The null-delegate fallback stays, so the control still renders when no page has set the formatter. Any markup that calls GetSizeString probably needs to switch to the new method. The resource string needs to exist and have a {0} placeholder. A test should check that the rendered text contains the size formatted the way WikiBasePage.GetFileLengthToString formats it.